In FollowTarget's camera update, the variable that holds the pitch angle after conversion to radians is called `ftemp`. The name gives no hint of what it holds, so the offset math that follows is hard to read and check. It should get a descriptive name with no change in behaviour.

The update step converts `mPitch` from degrees to radians and stores the result in `ftemp`. It then takes its sine for `fdis_h` and its cosine for `fdis_v`, and `fdis_h` feeds the horizontal split by `fdeg`. The comment about pitch -45 at distance 7, and about -90 being level, only makes sense once you know that `ftemp` is the pitch in radians. The name hides that. Right next to it, `fdeg` is the converted `mDegree`, so the reader has to work out which temporary is which.

I'm renaming it to `pitchRad` and keeping it local. Folding the conversion into each Sin/Cos call would repeat the math twice. I'm leaving `fdeg` and the `fdis_*` names alone to keep the change small, although `fdeg` probably deserves the same treatment later. Nothing else refers to this local, so no other code needs to change. Results must be identical: a check that the camera offset is the same for a few pitch values would confirm it, but the rename alone can't change the output.